The car selection screen code is harder to read than it should be, because several locals have misleading or throwaway names. The instance spawned for the car preview is called `prefab`, even though it is a scene object and not a prefab. The game car component is a single letter, `c`. The ad request is built into a temporary only so it can be returned on the next line. I want these spots to read clearly and consistently with the tidy-up going on in other scripts, and behaviour must not change at all.

In the method that spawns the preview, the code loads "CarSelection/" plus the current resource name, instantiates it at (0, 2, 0), casts the result to GameObject and stores it in a local named `prefab`. It then takes the `SelectionCar` component from that object. The name is wrong: the local holds a live scene instance, not a prefab. It gets more confusing because the customisation method further down uses its own `prefab` local for the real asset loaded from "Cars/". In that second method the `GameCar` component is called `c`, which says nothing when it is used for writing, painting, posters and suspensions. I'm renaming the instance to `carObject` and the component to `gameCar`. I'm leaving the second `prefab` alone because there the name is correct.

The trailing `as GameObject` on the Instantiate result can go. The argument is already typed as GameObject through the inner `as GameObject`, so the generic overload returns GameObject and the outer cast does nothing. The inner cast on `Resources.Load` has to stay, since the non-generic Load returns Object. I could switch that call to `Resources.Load<GameObject>` to match the customisation method, but that is a separate edit and I'll keep this change to renames and removing redundant code. The null case stays as the existing comment describes: if the name doesn't match a resource, Instantiate fails on null.

In `GetAdRequest`, the `request` temporary adds nothing, so the method can return the builder chain directly. `GamePlayView` builds the same request into a local named `builder`, which is misleading because `Build()` returns an AdRequest, so that local becomes `request`. The same pass covers `CarControllSwitcher`, `SpawnOnTime`, `WaypointManager` and `CarSelector`: clearer names such as `wheelNumber`, `reversedWaypoints` and `nearestDistance`, and dropped redundant casts.

Everything here is a local rename or a no-op cast, so no new test is needed. A quick check in the editor should still confirm three things: the selected car appears at the same position, customisations still carry over to the game car prefab, and ad loading still works.